The unit roster tests use bare magic numbers in several places. Resource slots 4 and 5 are indexed by number, and the ranking list length is asserted against a literal 30. If the resource enum or the ranking size ever changes, these tests will silently check the wrong slot or fail for the wrong reason. They should refer to the game's own named definitions, so that they read clearly and follow the real layout.

In UnitRosterTests, the heal/recovery scenario sets forceData.resource[4].add and resource[5].add to seed cure and experience income. The ranking check compares top.Count to 30. These numbers only mirror the current layout of the RESOURCE enum and the ranking length. A reader has to know that index 4 means CURE and 5 means EXP. I will index with (int)RESOURCE.CURE and (int)RESOURCE.EXP, and compare the count with HDDataSetDef.RANKINGCOUNT. The other tests get the same treatment, for example the division loop bound that now uses HDDataSetDef.DIVISIONDATA_DIVS instead of 6. I need to confirm that the enum values really are 4 and 5 and that RANKINGCOUNT really is 30. Otherwise the test's meaning changes rather than just its wording.

I am leaving the NULL-position expectation as 6 * 3 for now. It describes this scenario's data (six entries of three fields before the padding) rather than a game constant, so a named constant would not fit it. The assertions should stay exactly as strict as before: same slots, same count, same first-null index. The tidy-up brings along small unrelated cleanups, such as dropping redundant (object) casts in Clone methods, renaming the foundation test class, and clarifying a sound-manager comment.